The bond instruction menu does not build the page that is already selected when it opens; it only builds a page once the selection changes. If the user lacks the right for the selected tab, that page's view is never created, and pressing F5 (refresh) there throws a null reference. Opening the menu should show its selected page built, and F5 on an unbuilt page should do nothing.

Right now the menu's setup code hides tabSingle and tabInsAdmin when rights are missing, but building a page's view happens only in tabBondIns_SelectedPageChanged. That handler does not run for the page that is selected from the start, so it stays empty until the user switches tabs. RefreshData then checks SelectedTabPage and calls localSingleInsView.RefreshData() or localInsAdmin.RefreshData() with no null check. The existing doc comment on RefreshData already admits that a selected but never-built tab leaves its field null and that the field gets dereferenced there.

I'll call tabBondIns_SelectedPageChanged(this.tabBondIns, null) at the end of setup so the opening page gets built. The handler needs a look to confirm it doesn't use the event args. That alone doesn't cover the no-rights case, where the field stays null by design, so RefreshData needs null-conditional calls. Once those are in, the outdated comment goes. The test should check that with full rights, localSingleInsView's parent is tabSingle right after opening. With only the instruction-management right registered, RefreshData should not throw and the field should stay null.